The report pick lists for 存货品牌 (goods brand) and 产品线 (product line) each show the whole Catalog tree. Every brand node and every product-line node turns up in both lists. A user filtering a report by brand can pick a product line, and the reverse. Each list should offer only the nodes of its own kind.

Right now GetGoodLine and GetGoodBrand in the report choice-box provider build the same query. Each selects the Catalog rows with ID and Depth and orders them with TreeUtil.AddTreeOrderBy so the depth prefix reads as an outline. Neither one filters on Catalog.Kind. Brands and product lines share one table and differ only by Kind, so both lists get everything. The fix is a single Kind equality condition in each query, taking the value from the NamedValueTemplate 树形分类类型_Sale entries (存货品牌 and 产品线) so there are no bare numbers. The input-argument text filter still applies on top of it. Putting the filter in the query keeps tree order and paging intact, which post-filtering the results would not. The doc comment on GetGoodLine also has to change, because it says both methods list the whole tree.

For the test, I'll write one brand node and one product-line node that share a unique name stem. Kinds 33 and 34 should probably match the named values, but that still needs a check. I'll query each list by GOODBRAND and GOODLINE with the stem as input and assert that each returns exactly its own node. Trimming DisplayName removes the indentation.